Several spots in the Menu class are wordier than they need to be. One is a redundant cast on the result of FindObjectsOfType. Another is a temporary string that SaveHouses builds before appending the house-order segment to the save data. A third is a chain of throwaway locals in the language sprite-swap loop. This is a readability cleanup that goes along with similar tidying elsewhere. Save format and behaviour must stay exactly the same.

In Awake, the generic FindObjectsOfType<CasaInfo>() already returns CasaInfo[], so the trailing "as CasaInfo[]" does nothing. SaveHouses starts an empty local, appends "|co|", appends the five casele_ordine entries joined by "|", and then adds the whole thing to gameStats. A single concatenation onto gameStats produces the same string, and that matters here. Inventory.SaveStats passes this string by ref and then appends more fields, so the order "|co|" followed by entries 0 through 4 has to stay byte-for-byte identical or old saves will load wrongly. In the language loop, searchedSuffix is assigned and then reassigned through Substring(1), and t_Name exists only to be checked once. I fold these into one expression each, keeping the same EndsWith check on the sprite name.

I'm deliberately not touching behaviour. The loop still calls Substring(1) once per iteration, and a suffix string that is empty would still throw just as before. I'm leaving those as they are. To check the result, I'd save a game and compare the Base64-decoded contents against a save written before the change, with focus on the "|co|" section. I'd also switch language and confirm that the same buttons change sprite.